The main split carrier reference descriptor is initialized with a different named argument for the check callback in each class: setCheckMethodOnSetValue, checkSetValueRefFunc, checkMethodWithStatus. That makes the generated components hard to keep in sync with each other. Every call site should use one argument name, checkSet, so the code is consistent and compiles against a single signature.

In this component's MainSplitCarrierRef descriptor getter, the lazily created ORPropertyDescriptor<IAutosarProjectFile> is initialized with CheckSetMainSplitCarrierRef, passed under the name setCheckMethodOnSetValue. Other classes pass the same kind of callback to the same Initialize call under checkSetValueRefFunc or checkMethodWithStatus. Every call site is moving to checkSet, which suggests Initialize is settling on that one parameter name. The old names will then stop compiling.

I am only renaming the argument and passing it by name. I am not turning it into a positional argument, because some callers pass an extra boolean in front of it, and a named argument keeps those calls clear. The callback and the null-coalescing lazy setup stay as they are. Other files need the same rename, and any remaining callers that use the old names still need a look. A test should check that CheckSetMainSplitCarrierRef is still called when MainSplitCarrierRef is set through the descriptor.